The shop tests each carry their own copies of things other test classes also need: a handle on the running profile, a lookup for open popups, a wait for a sub-menu to settle, and a boot over a pre-saved profile with given token and jump-point balances. The mission and menu tests repeat near-identical setup, each with its own idea of what a "returning player" is. I want one shared meaning for that kind of start, and the shop tests written as short scenarios on top of it, so a fix in one place reaches every suite.

Today ShopTests defines a static Profile property over clGameRefs.pProfileManager and a generic Popup<T> that searches the popup manager's children. It also has a WaitMenu that polls MenuIdle for up to 600 frames and then asserts, and a private Boot(tokens, jumpPoints). That Boot builds a throwaway clProfileManager named "Before", sets daily-reward day 0 with the target time an hour ahead, writes the tokens and adds the jump points, saves, resets the player loop and boots. MissionTests and MenuTests each have their own variant of the same steps, and MenuTests also keeps its own Profile, Menu, Find, Saved and log capture.

The cause is that GameTest only gives a fresh world and frames, so every suite grows its own boot-over-a-save routine. I am moving that into GameTest in layers. Restart resets and boots. BootSaved lets a caller shape a fresh profile, then saves it and restarts. BootReturning sets day 0, a target time a day ahead and the tutorial off, then runs the caller's setup. Shop calls become BootReturning(p => p.mSetShopTokens(130)) and similar, and the zero-balance cases become a bare BootReturning(). I take a callback rather than keeping a (tokens, jumpPoints) signature because the mission suite needs the ball index and an ms.dat written before boot. A fixed parameter list would not cover that. Because the callback runs after the defaults, a test can still override them.

Two things differ slightly from the old shop Boot. The tutorial is now explicitly switched off, which matches what "returning player" means elsewhere. The daily target moves from an hour to a day ahead, which only widens the margin against the clock. The zero cases no longer call mSetShopTokens(0) or mAddShopJumpPoints(0). That relies on a new profile starting at zero for both, which I should confirm in clProfileManager. In the test with jump points but no tokens, the balances must still come out the same as before.

Once Profile is protected static on GameTest, ShopTests has to drop its own copy, or the copy hides the base member for no reason. The same goes for Popup<T>. WaitMenu is still called by OpenShop, so it needs to live in the shared base too, next to MenuIdle, and I need to check that MenuIdle is reachable there. MissionTests' own Restart goes away in favour of the base one. Its FindObjectOfType calls become Find<T>, so that helper has to be in the base as well. Console capture moves to the base constructor and Dispose, and Dispose must restore Console.Out before the player loop is reset.

The existing shop tests are the check, kept with unchanged assertions. With 130 tokens the carousel should still open at index 4 with seekBallToUnlock false. Buying ball 3 with 600 jump points should still leave 100. Ball 3 with only 120 jump points should still set clPopupJumpPoints.targetProductID to 3. Snapping to block 102 should still end at the store unpaid. The Like button should still save social product 0. If any of these shift, the new defaults, especially the tutorial flag, are the first place to look.